The guild member search only partly works. When a name is typed, every member still gets a tile in the list, and non-matching members just show up with empty record and portrait. Searching should show only the members whose names start with the search text.

In the member loop of GuildScreenContext, each entry's PID, PlayerName and Level are read, and a tile is added to m_guildMemberScrollViewModule right away. m_playerNameSearch is checked only later, inside the user != null branch, to decide whether to fill in the record text and portrait. So the filter never removes anything. A comment there even says tiles are still added for non-matching names. The fix is to skip the entry with continue as soon as playerName is known and fails the StartsWith check, before AddItem runs. That way no empty tile is created and never needs hiding.

An empty or null search must still list everyone, which the IsNullOrEmpty guard covers. StartsWith keeps its current culture-sensitive, case-sensitive matching. The inner check becomes redundant, so I'll leave it and just fix the comment. A test should cover a partial prefix, an empty search, and a name that appears only mid-string and should not match.